Before a profiler recording the camera is initialised straight away, with no check that it actually sees the pipe wall correctly. We want the recording to start with a camera check. Its init should start the camera and measure the wall on the two-laser diameter page. The operator types in the pipe's nominal diameter and confirms the result. Only then does the recording page come back and initialise the camera for the confirmed test. The start help should show in the recording's initial state. The app-level recording test should walk through this real flow instead of bypassing it.

The app test for the profiler recording clicks "Measurement/Profiler recording" and looks up `VmTwoLaserProfilerRecording`. It then clicks `setCamPos_simpleButton` on that view to turn the head perpendicular to the wall and calls `vm.OnInitCamera(0)` by hand. After that it waits for the first must-have checkbox to become enabled as the sign that the camera is initialised. The camera is therefore brought up through a direct view-model call. No camera check is made against the wall at all.

The recording now needs a camera check in front of it, and it runs on the two-laser diameter page. In the view model, the `BeforeInit` state keeps its `TwoLaserProfiler_InitCamera` instruction text. Its icon should become the `HelpStartCenter` start help instead of `Nothing`, because the page re-initialises the camera in this state when it returns with a confirmed test. I drive the test through the UI rather than keeping `OnInitCamera(0)`. The point is to cover the hand-over between the two pages, and calling the init directly would skip exactly that. Positioning the head also moves to the camera-position overlay. The test opens "Crawler/Camera position" first and clicks `button90Top` in the video preview's embedded control. The recording page's own button is probably gone, or no longer the intended path, which is worth confirming across the other changed files.

The measurement is asynchronous, so the test has to wait on it rather than assume it is done. I get `VmMeasurementDiameter2Laser` from the context as `IVmMeasurementDiameter2Laser`. I set `DelayValue` and `NumRotations` to 1 on its view to keep the run short, then click `initZoom00_simpleButton`. I pump until `MeasurementRun` is true. I then allow up to four pump rounds for it to go false again, which covers one turn of the head. A single pump might time out on a slow machine, hence the `Enumerable.Range(0, 4).Any(...)` retry.

The confirm step has a guard worth pinning down. `buttonOK` must be disabled until a nominal diameter is entered. Entering 300.0 into `dxSimpleTextbox_GisobjectHeightInside` (a `DXVerySimpleTextbox`, reached through its `EditControl`) must enable it. That value matches the stub's pipe. This needs the new usings for the toolbox textbox, the common page enum and the measurement interface.

After confirming, the test should see `shell.Window.Pages.CurrentPage` become `EScrollablePages.TWO_LASER_PROFILER_RECORDING.ToString()`. Then the existing check that `mustHaves[0]` becomes enabled proves that the return path really initialised the camera. The rest of the test (ticking the must-haves and recording) stays as it is, and so does the assertion that no messages were raised after opening the recording page.